Moving a default-calendar holiday to a new date leaves the tiny calendar row on the old date still flagged as a holiday, so stale holidays pile up. Editing a holiday's date should clear HoliDay on the previous date, the same way removing a holiday does.

Right now the edit method in the default calendar DAL loads the stored TC_DefaultCalender_tb row and overwrites its Date and DayName. It then marks the tiny calendar rows on the new date as holidays. Nothing touches the rows on the old date, and a comment there says outright that they keep HoliDay true. The test suggests Remove already clears HoliDay on a holiday's date, so Edit is the one that disagrees. The fix is to capture u.Date.Value.Date before overwriting u.Date. Then, on the same context, set HoliDay to false for any tiny calendar row on that old date whose HoliDay is true, leaving null rows alone. If the new date equals the old one, the rows get cleared and then set again, which still ends up right.

The test expectations have to follow. After moving the holiday to tuesday, the three days should read false, true, false instead of only checking that tuesday is true. After removing it, all three should be false, not true, false, true. Looking at the full sequence pins down both that the old date is cleared and that Remove clears the new one.